Loading a saved game shows the wrong debt. After Continue, the player's debt is not worked out again from the creditors' offer money, so the amount on screen does not match the saved game. The save round-trip test also never takes a loan, so this bug goes unnoticed. A loan taken after the wealth has moved away from its starting value should survive a save and reload, with the debt shown correctly.

Today LoadGame loads the player and then recalculates offer money through LoadOfferMoney. Debt is only the sum of each creditor's OfferMoney, and it is filled in by UpdateDebt, which is private and runs only inside Player. After a load, debt probably keeps whatever value player.Load left, and this does not match the recalculated offers. Reading a stored debt value would duplicate state that can drift. Summing it again from the creditors after LoadOfferMoney keeps a single source of truth. So I make UpdateDebt public and call it right after LoadOfferMoney, and I extend the doc comment to explain that order.

The save test has to cover this. It should pass 13 months, then pass one more month without finishing it, so the last review is open. In that review it opens mini_investering0_0, drags the loan slider, and confirms twice. By then wealth has changed from its starting value, so a loan based on the start's wealth would give a different offer. After reloading, the test checks that the state matches and that both the wealth and the debt appear on screen as "f {0},-". BulkDeal no longer needs its third argument here, so I drop it from the call.